In the ProductId comparison method, the local that holds the running comparison value is called `product`. That is misleading inside a type that itself models a product. It should get a name that says it is a comparison result, so the method reads clearly. Behaviour must stay exactly the same.

The CompareTo override in ProductId first checks that `other` is not null. It then compares Id, falls back to Type when the Id result is zero, and falls back to OS when the result is still zero. Every step reuses one int local named `product`. In a class about products, that name suggests the variable holds a product or part of one, when it is only the ordering value. Renaming it to `result` fixes this. I'm making the same kind of naming cleanup in the neighbouring service and Dongle code.

This is only a rename of a method-local variable. The order Id, Type, OS stays the same. The ArgumentException that is thrown when the argument is not a ProductId, including when it is null, stays the same. Nothing outside the method refers to the local, so no callers need to change. Existing comparison tests should still pass as they are. They should pin down the tie-break order, the zero result matching Equals, and the exception on a null or wrong-type argument.